When a remote client connects to or disconnects from the phone control window, the form is asked to repaint directly from the socket event. That call can come from a background thread, which risks cross-thread exceptions or a missed repaint. The window should refresh reliably on connect and disconnect.

The two handlers, m_oRemote_ClientConnected and m_oRemote_ClientDisconnected, call this.Invalidate() straight from the remote-server event. These events probably fire on a socket worker thread, not the UI thread. WinForms controls expect to be touched only from the thread that owns their handle. I keep the reply to the client in the connect handler as it is: building the header with battery level and signal data and calling e.Client.Send. Only the repaint request has to move to the UI thread.

I use BeginInvoke with a MethodInvoker wrapping Invalidate, not Invoke. That way the socket thread does not block waiting on the UI, and there is no risk of deadlock if the UI is busy or shutting down. BeginInvoke throws if the window handle does not exist yet, or no longer exists, so I guard the call with IsHandleCreated. A connect arriving before the form is shown, or after it has closed, then skips the repaint quietly. There is still a small window where the handle is destroyed between the check and the call, which a test that closes the form while clients connect could expose. A test should check that a connect or disconnect event raised from a non-UI thread triggers a repaint without throwing.